The joist lists held by the calculation (cep.listPP and cep.listPS) are moving to plain generic lists of Poutrelle. The presentation code that draws main and secondary joists still expects the old ListPoutrelle collection, so it no longer builds.

Two methods read the joist lists into locals typed as ListPoutrelle. The method starting at line 198 does this with cep.listPP, next to the width and height ListMailleCalcul lists. addPS does the same with cep.listPS, and its pas spacing comes from e and ratio. If cep now exposes List<Poutrelle>, those assignments stop compiling, probably with no implicit conversion from the generic list. The simplest fix is to type the locals as List<Poutrelle>. I prefer that to wrapping the lists back into ListPoutrelle or adding a conversion, because the change is meant to get rid of the custom collection.

I still need to check the rest of both method bodies. Anything they call on the list that existed only on ListPoutrelle, such as a helper or a custom indexer, has to be rewritten with standard List members. The ListMailleCalcul locals stay as they are. Other users of ListPoutrelle in the project need a look as well. A test should confirm that the main and secondary joists drawn for a given cep land at the same positions as before.